When I win a level and go back to the menu, the next level still shows as locked on the level map, so I can't pick it there. Finishing a level should unlock the following one on the map, while replaying an earlier level still never lowers saved progress.

On level completion, the code checks whether Application.loadedLevel is at or past the saved "levelss" value. If it is, it stores loadedLevel+1 under "levelss". That is the only progress it writes. The level map reads per-level "LockedLevel" keys, not "levelss", so completing a level never changes what the map shows. nextt then loads scene 0 and sets lvlshow, so the player lands straight on a map that still looks locked.

I could make the map derive everything from "levelss" instead. But the map already works from its own keys, so I will write "LockedLevel"+(loadedLevel+1) = 1 beside the "levelss" update. I will put it inside the same guard, so replaying an older level writes nothing new. After the last scene this writes a key with no matching level, which is probably harmless but still needs a check. I will also reword the nextt comment to say that lvlshow opens the menu on its map. A test should win level 1, take "nextt" and see level 2 open on the map. It should also replay level 1 after unlocking level 3 and confirm that "levelss" stays at its higher value.